Loading a prefab by Resources path with a path that has no prefab behind it throws instead of letting the caller notice. It should just give null. Code using GameObjects also wants to parent NGUI widgets and play a scale bump directly on the object, the same way it calls the other GameObject helpers.

Right now GameObjectExtension.Instantiate passes the result of Resources.Load(path) straight into Object.Instantiate and casts the result. When the path is wrong or the resource is missing, Load returns null and Instantiate throws. Callers such as the difficulty picker load optional feedback prefabs, and tests only register some paths, so a missing prefab should come back as null. I'll load the prefab into a local, check it against null, and instantiate only when it exists. I also update the doc comment to say null is returned. The cast stays as it is, so a resource that exists but isn't a GameObject still fails as it does today.

GenericTool is getting SetParentNGUI and TweenScaleBump. I'll add thin extension wrappers here that forward the arguments unchanged, so the logic lives in one place. A test should pin down that Instantiate with an unregistered path returns null, and that a registered path still gives a copy at the given position.